Characters whose StartIndex is the last waypoint fail at startup, because placing the leader toward the "next" waypoint runs past the end of the waypoint list. The route is a loop, so a character should be able to start on any waypoint, including the last.

In Start, the character is placed on WaypointsManager.Waypoints[StartIndex], and the follow object is then lerped 10% of the way from there toward Waypoints[StartIndex+1]. The comment admits that StartIndex must be below the last index. Starting on the final waypoint therefore reads one past the end, the lookup fails, and the coroutine never starts. The path is a circuit, so the waypoint after the last one is the first one. The fix is to take (StartIndex+1) modulo Waypoints.Count.

I prefer wrapping over clamping. Clamping would lerp a point toward itself, which leaves the leader sitting on the character and gives no heading. With a single waypoint, the modulo returns 0 and the leader sits on the character. That is harmless here, but a list with no waypoints still fails on the first lookup. I should probably check whether MoveRountine advances its index the same way, because it likely has the same off-by-one at the end of the path. A test should start a character at the last index and assert that the leader lands 10% of the way toward waypoint 0.